When Excel's App Paths entry points to an Office folder the tool does not recognise, the tool should still work; today it probably fails on its first use of its shared helpers. Separately, when the VSTO runtime is missing, users should see exactly one message and the download page, not further prompts afterwards.

The Excel discovery in Common maps the Office folder name to a version through a switch whose default case just breaks. It then goes on to set ExcelPath and run decimal.Parse on ex.Version. For an unlisted folder such as Office99, the version is probably never set, so the parse probably throws. If that happens while Common is first initialised, every later call fails too, even unrelated ones like CheckProcessRunning, which also ignores its name argument. I will have the default case return the list collected so far instead of parsing. Also, after the missing-vstor message, the startup code opens the browser and then keeps going into the add-in checks. A return there stops it.

For the test, I point the App Paths "Path" value at a fake Office99 folder and touch Common for the first time inside a fresh AppDomain, so the test class's own static setup cannot hide the fault. I assert CheckProcessRunning("Excel") comes back false and restore the registry value in finally. The existing vstor test should now require that the shown messages are exactly the single missing-runtime message, not just that the first one matches.